Several native entry points on Module1 carry meaningless three-letter names such as aaa, aab, abi, afu, agg, ags, atf and aus. They back the copy, assign, destroy and free operations of the array and string wrapper structs (DoubleArray, IntArray, JString, the CIE array types, SpectrumPeakArray, ColorSpaceValueArray), plus the managed-string-to-JString conversion. The wrapper structs call these names directly, so their code is hard to read and review, and one mistyped call would go unnoticed. Each entry point should have a descriptive name that says which type it serves and what it does. Behaviour should not change.

Module1 is a partial class. In the part I'm editing, every member is an internal static unsafe stub whose body throws NotSupportedException with global::SPAM.NotHere.Message. Most stubs already have readable names like AdvancedPeakFinding_SetBufferElements or CIEColor_MakeReference. A few pairs don't: aaa/aab for DoubleArray, abi/abj for IntArray, aer/aes for ColorSpaceValueArray, afu/afv for JString, agg/agh for CIEObserverArray, agn/ago for CIEIlluminantArray, ags/agt for CIETestColorSampleArray and atf/atg for SpectrumPeakArray. There is also a lone aus, which takes a JString pointer and an sbyte pointer. Why these ended up opaque is unclear, but the signatures say plainly what they are. In each pair, the two-pointer member is a copy or assign, and the one-pointer member is a destroy or free.

I take the new names from the callers so that each wrapper method and its backing member read alike. DoubleArray, IntArray, JString, CIEObserverArray and CIEIlluminantArray expose [SpecialName] op_Assign and ___dtor, so their backing members become Type_Assign and Type_Destruct. CIETestColorSampleArray, SpectrumPeakArray and ColorSpaceValueArray instead have public static Copy and FreeMemory, so theirs become Type_Copy and Type_FreeMemory. I could have used one verb pair for every type. That would cover over a real difference in the wrappers, and anyone tracing a call would have to map Copy to Assign in their head. aus is called only from convertFromManagedString. It turns a marshalled ANSI pointer into a JString, so convertMarshalToJstring describes it. I keep the p0/p1 parameter names, the argument order and the return types exactly as they are. Only the identifiers change.

The callers have to change in the same step, because the old names will no longer exist. That means the op_Assign and ___dtor bodies in the five struct files, the Copy and FreeMemory bodies in the file that holds CIETestColorSampleArray, SpectrumPeakArray and ColorSpaceValueArray, and the call plus its comment in convertFromManagedString. That comment says a null managed string becomes a zero pointer that is passed on unchanged, so its wording has to follow the rename. Anything else in the project that refers to the old names still needs a look. A search for "Module1.a" followed by two letters should find any stragglers. I should also check that no other part of the partial Module1 already declares one of the new names, because a duplicate signature would fail to compile.

Every signature stays distinct after the rename. The JString pair and convertMarshalToJstring all take a JString pointer first, but they have different names and different parameter lists, so nothing overlaps. The CIETestColorSampleArray wrappers carry doc comments warning that pointers must be non-null and that FreeMemory may be used only once per array. Those remain accurate, since the behaviour doesn't change.

In this build every one of these stubs throws. A test therefore can't check copy or free results through this file. What a test can fix in place is the wiring: calling DoubleArray.op_Assign, IntArray.___dtor, SpectrumPeakArray.Copy and so on should still reach a Module1 member and throw NotSupportedException with SPAM.NotHere.Message. That confirms each wrapper points at the right renamed stub and has not lost its link. A reflection check that Module1 no longer declares any of the old names, and does declare the new ones with the expected parameter types, would guard against a rename being half-finished.

The most likely mistake is a crossed pair, such as an op_Assign wired to a _Destruct member. Mixing up the types is less of a risk, because the pointer types would stop it compiling. I'll match each caller's arity by eye: two pointers for Assign and Copy, one for Destruct and FreeMemory.